When a flagged Run-key entry is deleted, the guard still treats it as already seen. If the same entry is added back, it is never checked again. Deleting an entry under a user hive also leaves the opened hive key unclosed. Re-added entries must be checked again, and opened user hive keys must be closed.

RunKeyGuard keeps a _known set of entry ids, probably so it only checks each entry once. When a signature matches, it calls Delete on the key. The id stays in _known even when the delete succeeds, so malware that writes the same value back is skipped. The fix is to remove the id from _known only when Delete returns true. If the delete fails, the entry is still there and has already been reported, so I keep it known to avoid reporting it over and over.

Inside Delete, r is either Registry.LocalMachine or a key opened from Registry.Users with OpenSubKey. That second key is never disposed. Putting a using on r closes the user hive handle. Disposing the predefined HKLM key is probably harmless, but I should check that it does not break later access to LocalMachine. A test should delete a matching entry, write it again, and confirm it is checked and reported a second time. It should also confirm that an entry whose delete fails is not reported again on every pass.